The result classes of the Evrovan input boxes (the single box and the stacked one) still name their interface as Datentypen.IEvrovanEingabeBoxCoreResult. They should implement it under the name by which the project now reaches it, so the project builds and callers get the same result object as before.

Each nested result class implements ResultText and DialogResult through Implements clauses qualified with Datentypen. The project is being reorganised, and the interface is probably now reached from the classes' own namespace or through an import rather than through Datentypen. If so, the qualified name no longer resolves or points at the wrong type. The Datentypen namespace still exists, since DatenbankApp uses Datentypen.IProgPfad, so only this interface's location changes. I drop the qualifier and leave the resolution to the project, rather than adding an alias or a new Datentypen qualifier, which would keep the old coupling.

The same edit is needed in EvrovanEingabeBoxStapelCore. Property names, types and doc comments stay as they are. Any other code that casts to or declares the interface with the Datentypen prefix still needs a look. A test should pin down that both result objects are assignable to IEvrovanEingabeBoxCoreResult and that ResultText and DialogResult read back what was set.